In Ability_SpiritArmor, UpdatePassive logs an error when the owner is null but then goes on. It then hits a null reference when it copies values onto a passive that was never found. It should skip the copy step instead of throwing a second, more confusing exception.

Right now UpdatePassive checks _owner. If it is null, it logs "Owner is null!" and carries on, as the design comment says. The "Pass Values to passive" region then writes abilityLevel from PointsInvested(), threatBoost and the other fields onto _passiveEffect with no check. If no passive was located on this call or an earlier one, that write throws a NullReferenceException, which hides the logged error.

I don't want to turn the owner check into an early return. The comment says the method deliberately carries on, and a passive cached from an earlier call should still get updated. So I guard the copy region itself: if _passiveEffect is null, return. That also covers the case where the owner exists but has no passive component. The comment needs rewording so it matches the new behaviour. A test should call UpdatePassive with a null owner and no cached passive, expect only the error log and no exception, and check that a cached passive still receives the current values.